Exporting a project whose ventilation units have no linked sensor crashes the V1 writer with a null reference while it writes the vent lines. The export should instead complete and leave the sensor-type field empty when no sensor exists, so such projects can still be saved.

In the V1 writer, each vent record ends with the sensor type, written by casting sensor.GetSensorType() to int. The same happens on the air-quality-sensor line. When a vent has no sensor, sensor is null and the call throws, which aborts the whole serialization. Nothing around these appends checks for null, so this probably happens whenever a vent is configured without a sensor.

I'll switch both spots to a null-conditional call cast to int?. StringBuilder.Append(object) writes nothing for a null, so the field ends up empty between delimiters and the column layout of the line stays the same. Wrapping the block in an if would be the other option, but that would drop the trailing field or change the line shape, which a reader of this format probably doesn't expect. The reader side still needs a look to make sure it accepts an empty sensor-type value. A test should serialize a vent with no sensor, with and without an AirQualitySensor, and assert there is no exception and the final field is empty.